The custom YAML seeder loader fails on several inputs that users reasonably write. An empty seed file, a section left blank (such as a bare `users:`), or a bare `-` entry under a user's roles, permissions or apiKeys should simply contribute nothing. Today they crash or misbehave. Custom properties on a derived user type are also limited to plain convertible types. A nullable property like `DateTimeOffset? HiredAt`, or Guid and enum properties, cannot be set from `customProperties`. These values should load the same way a string property like `Department` does.

Right now `CustomYamlLoader` deserializes the whole document into `Dictionary<string, object>` and uses the result directly. For an empty or comment-only file the deserializer can return null, and the first lookup on it throws. I want an empty file to behave like a file with no sections, so I'll fall back to an empty dictionary right at deserialization. `SerializeSection` has a similar gap. A key written with nothing after it is present in the dictionary with a null value, and that null is currently handed to the serializer. What comes out of that is probably not useful. I'd rather have `SerializeSection` treat a null section exactly like a missing one and return null.

For the per-user lists, each item goes through `ToString()` before the empty-string filter. A bare `-` yields a null element, so the call throws, while `- ''` is quietly dropped. That inconsistency isn't worth keeping. Using a null-conditional call lets the existing `IsNullOrEmpty` filter remove both cases. I'll do this the same way for roles, permissions and apiKeys so the three behave alike.

The bigger item is `customProperties`. The loader reflects over the user type and calls `Convert.ChangeType(propertyValue, propertyInfo.PropertyType)`. That breaks for any `Nullable<T>`, because `ChangeType` won't target a nullable type. It also breaks for types that don't implement `IConvertible` in the way needed, such as Guid or DateTimeOffset. Since the YAML is read as untyped objects, scalars most likely arrive as strings. So for a string value I'll unwrap the nullable with `Nullable.GetUnderlyingType` and parse through `TypeDescriptor.GetConverter(type).ConvertFromInvariantString`. That handles Guid, enums, dates and the primitives with culture-independent parsing.

I'm keeping `Convert.ChangeType` as the path for non-string values, against the unwrapped type. Nested mappings or sequences still fail there and surface through the existing catch, so that reporting behaviour stays as it is. I'm choosing the converter route over hand-written per-type parsing because it covers far more types with one call. A failed parse also throws into the same catch block. I'll update the comment to describe the new conversion path.

For tests, the existing seeding test with `StaffUser` is the natural place to extend. I'll add a `DateTimeOffset? HiredAt` property and a `hiredAt: 2020-05-01T00:00:00Z` entry under `customProperties`. Then I'll assert it equals the UTC DateTimeOffset for that instant, alongside the existing Department check. This pins both the nullable unwrapping and the converter path. The empty-file, blank-section and bare-dash cases could also use small tests of their own. I still need to check what the callers of `SerializeSection` do with a null return before relying on it.